The crash log's full path is exposed on CrashLog under the awkward name `Path_`, with a trailing underscore and odd alignment. The crash window and the startup failure message both read it. Give it a clear, conventional name so callers read naturally, with no change to where the log is written.

CrashLog builds its file path by combining LocalStore.AppFolder with the FileName constant "crash.log" and exposes the result as the static property `Path_`. The trailing underscore is unclear. It is probably there to avoid colliding with System.IO.Path, which the class already refers to by its fully qualified name. A plain name like `Path` would shadow that type inside the class and confuse readers, so I'm choosing a descriptive name, `FilePath`, instead. It reads well at call sites such as `CrashLog.FilePath`.

The rename touches the property itself, the append call inside the write path (which still creates the folder before appending under the Gate lock), the crash window's SelectableTextBlock, and the StartupGuard message text. I still need to search the project for any other references. Since the value and the behaviour don't change, a build that compiles cleanly is the main check. A small test could confirm that FilePath still equals AppFolder combined with "crash.log".